In the conversion dialogs, the field that holds the dialog's OK button ("IDC_Ok") is still named MergeButton, even though pressing it starts a conversion, not a merge. The name misleads anyone reading or changing the enable/disable logic. The field should be named for what the button does, with no change in behaviour.

In this dialog, the field for the "IDC_Ok" DialogButton is called MergeButton. It is found in the init code, and later it is enabled when FileList has at least one item and disabled otherwise. A sibling dialog uses the same pattern, focusing the button on load and running the "PdfToX" actor in OnOK. That name probably came from copying a merge dialog. In these dialogs the button converts, so I'm renaming the field to ConvertButton everywhere it appears in this file: the declaration, the Find assignment, and both IsEnabled branches.

This is a pure rename. The control ID "IDC_Ok", the cast, and the ItemsCount check all stay as they are, so behaviour should not change. I'm not touching the layout resource, since it is keyed by ID and not by field name. The sibling dialog needs the same rename, including its Korean comment above OnOK, so the two stay consistent. A separate dialog's OwnerEdit field, which is really a Label, gets the same kind of cleanup to OwnerLabel. No new test is needed beyond a successful build and a check that the button still enables only when the file list is non-empty.